The folder, album and keyword trees in the photo editor can't hold user-created groups that sit between the root and the individual items, so related folders, albums or keywords can't be organized together. Navigation also needs a way to jump straight to the current item, not only next or previous.

Right now each tree's node-type enum only knows its root group, the leaf nodes, and, for albums and keywords, a few special entries like ALLALBUM, the date filters and ALLKEYWORD. Nothing lets a node mean "a group of folders", "a group of albums" or "a group of keywords", so tree-building code has no way to tag or branch on one. I'll add a GROUPNODE member to FolderNodeTypes, the album enum and the keyword enum. Each gets the next free value (2, 7 and 3), so existing values don't shift. That matters if these numbers are persisted or compared anywhere, which I still need to check.

The movement enum has flags-like values, with BOTH documented as MOVING_TO_NEXT | MOVING_TO_PREV = 3. A "go to current" case isn't a direction, so it gets 4, outside the combination range. Using 3 would collide with BOTH. The tree-handling and navigation switches elsewhere must handle the new members. Tests should pin down the unchanged old values and the distinct group handling.